In the chart legend code, the private helper that turns one JSON element into a palette colour is called `hom`. The name says nothing about what it does, so the palette-reading loop is hard to follow. Give the helper a descriptive name, with no change in behaviour.

The method walks the JSON elements `q` and, for each one, calls `hom(s, b)`. If that returns a non-null `PaletteColor`, it pushes the colour into a list with `ArrayExtensions.Push`. `hom` returns null when `JsonElementReader.IsNull(a)` holds. Otherwise it builds a colour using the `ExpressionOptions`. The name gives a reader none of this, so I am renaming it to `ReadPaletteColor`. The name matches what the method returns, and the loop then reads as "read a colour, keep it if present". The signature and body stay the same.

The helper is private, so the only call site to update is in the same class. Other files cannot call it, so they need no search. The same cleanup is going on in the paths annotation code, where `jir` and `jiq` become `BuildPaths` and `UpdatePathsAnnotation`. This is a pure rename, so existing tests should pass unchanged. The one thing a test needs to hold is that null elements are still skipped and valid elements still produce colours.